The economy job tests for the Wheel of Smek and the mystery box unlock those features by calling their `SetAsUnlocked` methods on the profile directly. A player never does that: the wheel opens when level 5 is won, and the mystery box opens when level 4 is won. So the tests skip the real unlock path and can pass even if winning those levels no longer unlocks anything. The tests should reach each feature by winning its level, the way a player does. They should also stop assuming the player starts with zero coins, since those wins can pay out rewards.

Today the Wheel of Smek test sets `HomePlayerProfile.WheelOfSmek.SetAsUnlocked()` inside the `ToMapWithFeatures` setup. The wheel-button theory does the same when `unlocked` is true. The mystery box theory marks "Level 1" completed and calls `HomePlayerProfile.MysteryBox.SetAsUnlocked()`. None of these test the link between winning a level and gaining the feature, and that link is what the job descriptions are about. The neighbouring level tests are moving the same way: their booster, Oh move and power-up setup now goes through a shared helper, `LevelJobTests.WinFirst`. That helper enters a level the way `EnterLevel` does, force-wins it, clicks through `LevelPassMenu`, and closes any `RewardItemPopup`s back on the map. I should use that helper here too rather than write a second way to win a level.

For the wheel, I drop the unlock call from the setup lambda. After `ToMapWithFeatures` returns, I call `WinFirst("Levels/Level5")`. The masterbundles file and the reward selection and target slot stay in the setup as they are. Winning a level can grant coins, and the reward popups may add some too. So the old `Assert.Equal(50, VirtualCurrency)` is no longer right. I record `coins` after the win and before clicking the wheel button, and I assert `coins + 50` after the spin. That keeps the check about the wheel's 50-coin slot alone.

In the wheel-button theory I move the unlock the same way: if `unlocked`, call `WinFirst("Levels/Level5")` after the map setup. The `downloaded` and `spunNow` branches stay inside the lambda. One order question needs a look. `spunNow` calls `SetAsUnavailable` before the level win. I should confirm that winning level 5 does not reset the wheel's availability timer. Otherwise the "spun now" cases would start sending the player to the wheel again. The expected views per case should not change if the unlock behaves like the old direct call.

For the mystery box, winning level 4 has to be possible, so I mark levels 1 to 3 completed in the setup instead of only level 1. When `unlocked` is true I call `WinFirst("Levels/Level4")`. When it is false, no level-4 win happens, and the test still checks that a plain win gives nothing. Counting gifts used to divide the whole coin balance by 10. That would now count whatever the level-4 win paid out. So I record `coins` right before `WinLevel(2)` and count `(VirtualCurrency - coins) / 10` plus the inbox messages.

There is one edge case. If the level-4 win put a message in the inbox, the gift count would include it. `WinFirst` only closes reward popups, and I am not sure whether such a win leaves a message. I should check that the inbox is empty after the win, or the `unlocked` case could count 2. I also update the Job 30 comment to say that winning level 4 is what unlocks the box.

The tests should pin down three things. Winning level 5 makes the wheel button lead to the wheel, and the spin pays exactly 50 on top of what the player already had. Winning level 4 makes the next won level give exactly one gift, and without that win there is none. `MysteryBoxNeedsToBeForced` ends false in both cases.